The routine that lists serial ports from the device manager is harder to read than it needs to be. Before it queries the device list it sets up a handful of local variables that only ever hold zero or null. Some of their names do not match the argument slots they fill, and one is never used. The friendly-name property lookup also needs a cast to compile. I want this code tidied so each call reads plainly, while the returned list of COM ports stays exactly the same.

The method declares hrwndParent, pszMachineName, reserved, classGuid, hDevInfo and deviceName, and sets each to IntPtr.Zero or null. All but hrwndParent and hDevInfo are then passed to SetupDiGetClassDevsEx. hrwndParent is never used. The variable called reserved is passed in the third position, which is not where a reserved argument usually goes, so the names suggest a mapping that isn't real. No value changes before the call, so I can pass IntPtr.Zero and null directly in each position and declare hDevInfo at the point it is assigned. That drops the misleading names and has no effect on behaviour. I could instead rename the locals to match the parameters, but the values are constants and never vary, so inlining them says more and costs less.

The existing check for a failed query stays as it is: if hDevInfo is zero or INVALID_HANDLE_VALUE (-1), the method returns the empty ports list. Inlining does not change the arguments, so that path still behaves the same.

For the registry lookup, the code casts Win32DeviceMgmt.SPDRP_FRIENDLYNAME to uint. I want to pass it without the cast, so the constant has to be declared as uint in the Win32DeviceMgmt declarations, or the P/Invoke parameter has to accept its current type. I still need to check that declaration and any other callers that pass SPDRP_* values, and update them to match. A test should confirm that enumeration returns the same COM port names as before, matched from the friendly name by the existing regex. It should also confirm that a failed device query still yields an empty list.